The game's update logic spells out the full namespace for touch gesture types every time it uses them. It appears in the gesture list returned by Gesture.GetState, in each loop over those samples, and in each check for a tap. This happens in several game states: the main menu, the info screen, the screen that waits for a tap before play starts, and the screen that returns to the menu. The repetition makes these handlers long and harder to scan. I'd like the touch handling to read cleanly, with no change at all in how taps are detected or what they trigger.

Right now the update method fetches gestures with Gesture.GetState into a list of fully qualified GestureSample values. Then each state that reacts to touch loops over that list and compares sample.GestureType against the fully qualified GestureType.Tap. The same long namespace prefix appears at the list declaration and in every foreach and tap comparison. There are four such loops: in the main menu, on the info screen, in the state that sets Speed to 0 and raises nextState, and in the block that sends the player back to GameState.MainMenu. Nothing is wrong with the behaviour. The problem is readability.

The file already imports several Microsoft.Xna.Framework namespaces, Input among them, but not Input.Touch. That missing import is why every reference is fully qualified. The clean fix is to add Input.Touch to the using directives and shorten every reference to the simple type names. I could declare a using alias for just GestureSample and GestureType, but that's less conventional here. A plain namespace import matches how the file already brings in Graphics, Input and the other XNA namespaces. I'm also leaving Gesture.GetState and the loop structure alone, because restructuring the handlers is outside this tidy-up.

The one risk is a name clash. Bringing in Input.Touch could make GestureSample or GestureType ambiguous if another imported namespace, such as Rust0Engine.core or Rust0Engine.scenemanager, defines the same names. Gesture itself probably comes from the engine, so it needs a look too, to make sure the touch namespace has no type with that name. If the project builds without ambiguity errors, the simple names resolve to the same XNA types as before. In that case the compiled meaning is unchanged.

I need to update every fully qualified occurrence in the file at once, not just some, so the style stays consistent. A test doesn't really apply to a change that only affects names. The check that matters is that the build succeeds, and that a quick pass still shows a tap doing the same thing in each state. In the main menu, the top-left corner still triggers the feedback path, and on the info screen and the return screen any tap still goes back to the menu.